This file under evteto.snapservice.clusters.protection_groups still imports the std runtime through the old com.evteto.vapi.std namespaces and carries a pile of unused binding imports. It should compile against the current evteto.vapi.std namespaces and import only what it really uses. Stale imports break the build and hide real dependencies.

The file's header pulls in com.evteto.vapi.std and com.evteto.vapi.std.errors. These are probably the old home of the std runtime, which now seems to live under evteto.vapi.std, in line with the other evteto.vapi.* imports here. I'll point both usings at evteto.vapi.std and evteto.vapi.std.errors. I could instead keep the old names alive with aliases. That would just keep the inconsistency, so I won't.

The header also imports bindings.content, bindings.error, bindings.structref, bindings.stub, converter, exception, approuter and lib.version_check. It looks like nothing in this file needs them. I'll keep only System, System.Collections.Generic, the two std usings, bindings, bindings.type and data. I still need to check the rest of the file for any type that came from a dropped namespace, because a compile failure would expose it. Sibling files that reference com.evteto.vapi.std probably need the same rename. The real check is a clean build, plus the existing tests for this service still passing.